The lighting code is hard to read. The visibility check is named `OnScreen`, but it returns true when a light source's box misses the screen. Its caller has to negate it, and a comment has to explain the inversion. A few locals also have clumsy names and there are redundant casts and temporaries. I want the lighting code to read clearly, with the check's name matching what it returns. Lighting behaviour must not change at all.

At present `DoLight` calls `OnScreen(x, y, light)` and acts only when the result is false. A comment points out that the helper really answers "off screen". The helper builds a rectangle around the source using `light * cellSize`, and the body of its test probably still needs a look, but the existing comment says true means the box misses the screen. I could flip the helper's logic so the name stays honest. That would mean touching the comparison itself, though, and any other callers, and it risks a behaviour change. Renaming it to `OffScreen` keeps the body untouched, so `!OffScreen(...)` reads correctly and the comment shrinks to one line. I still need to search the project for other uses of `OnScreen` and rename those too.

The rest is cosmetic. In the spread loop I drop the `_float` temporary and pass `toSet[j, i] / 5f` straight to `AddLight`. In the radial falloff I rename `del_X`/`del_Y` to `dx`/`dy`. I also drop the second `(float)` cast on `rad`, because `(float)(rad - a) / rad` still divides in float, so `lit` keeps its value. The truncated-distance comment still holds. A test should pin down the light grid for a few sources: one fully visible, one partly overlapping the screen edge, and one fully off screen. The output must match the current results exactly, including the rad-4 example where a cell at distance 2.5 gets 1.0.